When I navigate between existing vacation redemption records on the form, the employee, vacation and "create once-off allowance" controls stay editable. They should be locked for every existing record, however it was reached. That keeps navigation from letting users change fields that must stay fixed once a record exists.

Today the constructor of frmVacationRedemption takes three paths. A new record gets _fdm.getNewVacation(). An existing record opened without ignoreFetchData is reloaded with _fdm.GetBy(_vacationRedemption.Id), and then cbCreateOnceOffAllowance, stbVacation and stbEmployee are disabled. When ignoreFetchData is true, which navigation passes because its objects are already loaded, the whole else-if branch is skipped. So the fetch is skipped, which is intended, but the lock-down is skipped too, which is the bug. The two concerns were tied to one condition.

I'll make the branch a plain else for any existing record. Inside it, only the GetBy call depends on !ignoreFetchData, and the Enabled = false assignments always run. I could instead copy the disabling into a separate ignoreFetchData branch, but one block keeps the lock rules in one place. A test should open an existing record with ignoreFetchData true and check that all three controls are disabled and that GetBy is not called.